The calibration routines in the BioSCAN10 library carry a lot of noise that static analysis keeps flagging. Error codes are cast to Int32 when passed to the error handler or returned, the area ID chosen for calibration is wrapped in a UInt32 cast, a Control is fetched from the picture box handle and never used, and one return statement ends in a doubled semicolon. None of this changes behaviour, but it hides real warnings and makes the code harder to read. Clear these out so the file builds without the redundancy warnings and behaves exactly as it does now.

In the calibration code the same pattern keeps appearing. When memory allocation fails during calibration setup, and in the catch block of BioSCAN10_GetNewCalibrationImage, the code passes (Int32)BioSCAN10_NET_ERROR_CODE_EXCEPTION to BioSCAN10_NET_ManageErrors, and the catch block also returns that same value with an explicit (Int32) cast followed by a stray second semicolon. When the image size is read, the ternary that chooses between BioSCAN10_NET_AREA_ID_FLAT_CENTRAL and BioSCAN10_NET_AREA_ID_ROLLED_RING based on IsFlatArea is wrapped in a (UInt32) cast before being assigned to AreaID, which is already declared UInt32.

These casts only make sense if the defines are of a different type, such as enum members. From how the rest of the project uses them, the error codes look like plain integer constants and the area IDs look like unsigned constants, so every one of these casts is an identity conversion that the analyzer reports as redundant. I still have to confirm the declared types in BioSCAN10_Defines before removing anything. If either turns out to be an enum or a wider type, dropping the cast will fail to compile. For the ternary there is an extra wrinkle: both branches must be the same type, or at least implicitly convertible to UInt32, for the assignment to compile without the cast. If the build succeeds, that confirms the removal is purely cosmetic.

The other finding is in the routine that draws the calibration image. It resolves the handle into tempPictureBox through Control.FromHandle, and it also assigns Control.FromHandle(wHandle) to tempControl, which nothing reads afterwards. Deleting that local removes a second lookup and an unused-variable warning. tempPictureBox and the rest of the flow stay exactly as they are.

I am choosing to delete the casts rather than suppress the warnings or retype the constants. Changing the defines would affect every caller and is a larger decision than this cleanup needs. Suppressions would leave the clutter in place. Removing each cast at its call site keeps the emitted values the same, so error handling, the returned status, and the AreaID passed to BioSCAN10_NET_GetImageSize do not change. The extra semicolon is an empty statement after a return, so removing it changes nothing either.

The same kind of tidying is needed in neighbouring code so the warning set actually shrinks. That includes (Image) casts on Bitmap assignments to picture boxes, (byte) casts on BIOSCAN10_NET_INFO_STOP, a (uint) cast on a mask computation, and single-use locals in the sample form's clip-size handlers and in the NSearch and Export constructors. I will do those alongside this file, checking the declared types in each case in the same way.

Behaviour should be identical afterwards, so a test only needs to pin down that nothing moved. A forced exception in the calibration image path should still return the exception error code and still record the exception message through ManageErrors under the name "BioSCAN10_GetNewCalibrationImage". The flat and rolled calibration paths should still request image sizes with the same area IDs they use today. A clean rebuild with the relevant analyzer warnings enabled should show these redundancy diagnostics gone and no new ones introduced.